The field report screen is out of step with the shared enums, feature flags and dialog types it relies on, and it has to be brought back in line. It uses dialog button and result values, application area, navigation source, attachment namespace, photo referencer type, progress states and feature flags that no longer match the shared definitions. It also needs its view model dependencies to reach the real window. The screen must build again. Analytics, photo attachments and the weather panel should report and behave for field reports, and the reviewer and contributor dialogs and the share button must keep working.

The screen passes many shared values around. The reviewer and contributor dialogs use `DialogButtonMode.Ok`, and the PG form table editor saves when `DialogResult.Ok` comes back. The task detail drawer, photo viewer, delete and reference picker are tagged with `ApplicationArea.FieldReport`. The three form-opening paths send `NavigationSource.FloatingAction`. The reference picker uses `AttachmentNamespace.UserPhotos` and `PhotoReferencerType.FieldReport`. The weather panel switches on `ProgressState.Complete` and `ProgressState.Error`. The share button is gated on the user flag `StaplepacksDom`, and the id row on the project flag `FieldReportIds`. None of these match the shared definitions the rest of the codebase now uses, so the screen has to follow them.

I'll map each one to its current counterpart. The single-button dialog becomes `DialogButtonMode.OneButton`. The confirm result is `DialogResult.Primary`, so a save from `PgFormValueDialog` still goes through `SavePgFormTableValue`. The area becomes `ApplicationArea.FieldReports`. I also pick values that describe this screen rather than generic ones: `NavigationSource.FieldReports` for form navigation, `AttachmentNamespace.FieldReports` and `PhotoReferencerType.Form` for the reference picker, and `FromApplicationLocation.StampMarkup` for adding photos from the task drawer. That last one matches what the task log drawer manager passes in the same situation. The flags become `DisableFieldReportExportsV2` and `FieldUniqueReportId`. The progress states become `Succeeded` and `Failed`. This file needs new imports for converters and the UI toast namespace.

I could have added aliases in the shared enums so the old names keep compiling. I'd rather not. Aliases would spread two vocabularies across the codebase, and other screens such as the task log drawer manager are already moving to the new names. Changing this screen directly keeps it consistent with them.

The share button needs care. The comment says the button appears only when the flag check returns false. With no logged-in user, the null-conditional yields null, `null == false` is false, and no button is shown. I'm only swapping the flag, not the comparison, so that behaviour holds. Whether `DisableFieldReportExportsV2` really carries the same meaning as the old flag still needs a look, because the `== false` reading depends on it. The weather panel is similar. The loader is visible for any state other than `Succeeded`, the blocks only on `Succeeded`, and the caption shows the error font only on `Failed`. In-progress and idle states therefore still show the loader with the body font.

Separately, the private partial class `ViewModelDependencies` has a readonly `@this` field but nothing assigns it. `ToastManager` dereferences `@this.Window`, which would throw once the view model asks for a toast. I'll add a constructor that takes the `FieldReportScreen` and stores it. The place that creates the dependencies probably needs to pass `this`, and any other part of the partial class that reads `@this` should be checked.

Tests should cover four things. A save from the PG form dialog returning `Primary` calls `SavePgFormTableValue`, and a cancel does not. The weather loader and blocks toggle correctly for `Succeeded`, `Failed` and an in-progress state. The share button is absent with a null user, absent when the flag is on, and present when it is off. `ViewModelDependencies.ToastManager` returns the window's toast manager without throwing. Analytics events from the form-open paths should report the field reports navigation source and area.